Four small map and UI bugs need fixing. Reopening the "get more stars" window after cancelling it lists every level twice. On maps whose areas differ in size, a blocker's star counter reads stars from the wrong stages. The riddle pointer placed beside a riddle is never cleared when it should be. A FishCrush label using the base colour keeps a stale gradient and skin colour. Players see duplicate entries, wrong progress figures and leftover pointers. Each behaviour should be correct, with a regression test for each.

In UIGetMoreStar, OnShow creates one item per level, but the items are only cleared on the path where m_curSelectIndex != -1, that is, when a level was chosen. Closing through CancelBtn or any other route leaves them in place, so the next OnShow adds a second set. Adding more cleanup calls to each close route would be fragile. I'd rather call Clear() at the start of OnShow, so every showing begins empty however the last one ended. The test opens the window twice with a cancel in between. It counts "Level(Clone)" entries each time, expects 18 to 19 on the first showing, and expects the same count on the second.

UIBlockerSelector skips stageCountPerMap * i stages before taking 20 per blocker. That only works if every area has the same size. I'll base the offset on CapsConfig.MapAreaEndStageArray[i] - stageCountPerMap + 20 * blockIndex instead, which probably gives the first stage of area i when stageCountPerMap is that area's size; I should confirm how it is computed. The test sets the area ends to 15 and 40 and gives three stars only to stages 16 to 20. It checks that Map2/BlockerItem1 shows "15/60", and it restores the array in a finally block.

For the riddle pointer, the pointer is placed under the riddle's parent, but CookyMapController's stage -1 branch looks for "RiddlePoint" under the riddle itself and never finds it. It should look under riddle.parent. The caller in MapController passes the anchor itself, so I'll pass the anchor's last child when it has one. The parent is then the anchor, and the lookup matches where the pointer lives. With no children it falls back to the anchor. The test builds a parent with a riddle child, places a pointer with stage 8, removes it with -1, and waits a frame because Destroy is deferred.

In LabelColor, the BaseColor case sets only the colour, unlike neighbouring cases. It leaves applyGradient and SkinColor as they were. It should turn the gradient off and record label.color as SkinColor. The test switches to SkinName.FishCrush, calls RefreshColor on a label whose gradient starts on, then restores the skin and checks both values.